When the tool runs on Mono/libgdiplus, two things fail. First, watermarking a real-world TIFF that carries the tags other programs usually write, such as white point and chromaticities, crashes when the file is saved. Second, the Run button's folder checks break on a new profile. They are meant to refuse an empty output folder, an output folder that is the input folder, and one nested inside it, then jump to the File Locations tab. I want both to work, and both covered by tests.

The existing TIFF metadata test saves a bitmap we generate ourselves, so it never hits the crash. A loaded TIFF keeps its own property items, and libgdiplus crashes when it writes those tags back. The watermark path keeps the image's RawFormat, so a TIFF is re-encoded with every tag it came in with. The fix is to drop all property items from a loaded TIFF before drawing the watermark. The copyright we set through SetMetaData is still written afterwards. Stripping only the offending tags would mean guessing which ones crash, so dropping all of them is the simpler contract. To exercise this, the test should copy a real photo.tif from a data folder under the test base directory, rather than save a synthetic one.

For validation, ValidateForm jumps to the tab with the hard-coded index 4. It probably throws if the tab collection has a different count, and either way it is brittle. Selecting fileLocationsTabPage directly states the intent. The new-profile path also only calls UpdateForm. It should display the profile the way a selected profile is displayed, by setting _watermarkFont and calling ShowColor, ShowForm and SetFontControl, so the form state is consistent before anything validates.

The test drives ValidateForm by reflection on a fresh Form1, swapping our profile into _profiles. It should pin each message text exactly: empty output, same folder, and a folder nested under input. It should also check that a valid folder yields an empty message and that the output directory now exists. Separately, the path helper splits on a backslash, which fails on Unix. It should use Path.DirectorySeparatorChar.